On the order panel, the three order buttons ("双键买多", "双键卖空" and the traditional open/close button) start a strategy without waiting for it. If starting the strategy fails, the user sees nothing. The error gets lost and the panel acts as if the order went through. I want each button to wait for the start to finish and to show any failure to the user in the usual global warning tip.

Right now each of the three click handlers calls CreateStartStrategy and drops the result: for the two double-key buttons it passes DiyArbitrageOffset.Auto with OrderSide.Buy or OrderSide.Sell, and for the traditional button it passes Open or Close based on _cbOffsetTraditional.SelectedIndex. CreateStartStrategy is probably an async Task method, since I intend to await it. If so, any exception it throws lands on a task nobody observes, and the trader gets no feedback. The CBAS burying call then runs at once as if the order were placed.

I'll await the call in each handler and wrap it in a try/catch. The catch shows ex.Message through MessageTipWindowShow.GlobalTipShow with the "GeometryGroup.Warning" style. I handle this at the call site rather than inside CreateStartStrategy because each handler is the UI boundary, and the method may have other callers that want the exception. The handlers must be async for the await to compile. I still need to check that their signatures allow it, and that they are event handlers where async void is acceptable. The SendCbasWithCompanySuffix call stays after the try/catch, so it is still recorded on failure, matching current behaviour. A test should make CreateStartStrategy throw for each of the three buttons and assert that the warning tip appears with the exception message and that nothing propagates. On success, no tip should appear.